The desktop client's Risikomanagement XAML type info still refers to ListBaseDto under its old namespace, Valmedor.SambesiBackend.Dto. The backend DTO now lives in Valmedor.SambesiBackend.Dto.Base, so this part of the desktop client no longer builds. The paged list properties TotalCount and HasMoreItems must keep binding in the Risikomanagement views.

The XAML type-info class for the Risikomanagement module has getter and setter accessors for ListBaseDto.TotalCount and ListBaseDto.HasMoreItems. Each one casts the instance to the fully qualified global::Valmedor.SambesiBackend.Dto.ListBaseDto. The backend DTO now sits under Valmedor.SambesiBackend.Dto.Base, and at least one other desktop file already imports that namespace. That makes these casts point at a type that no longer resolves. The fix is to change all four casts to global::Valmedor.SambesiBackend.Dto.Base.ListBaseDto and leave the value conversions, int for TotalCount and bool for HasMoreItems, as they are.

I could add a using directive or an alias instead. The accessors are written fully qualified with global::, though, so I keep that form and swap only the namespace. Other type-info tables and modules probably cast to ListBaseDto the same way and still need a check. So does the type-name string this table may use to look up ListBaseDto. A build of the module, plus a list view that shows TotalCount and loads more items through HasMoreItems, should confirm the bindings still work.